Two problems in the dungeon engine. A block can currently be pushed or placed onto a square where a lying object, such as an item, already sits, which stacks them. And removing an object that a factory failed to make throws instead of doing nothing. Blocks should stay off occupied squares, and removing a null object should be harmless.

The occupancy check reads the chara, block and lying maps at a square. For a BlockObject it currently requires only that no chara is there and that the block slot is empty or already holds this block. It ignores lyingMap entirely. So a block can move onto an item or other lying thing, and the two then share a square. Charas ignore lying objects on purpose, but a block should not. The fix is to also require lying == null in the block branch. Other object kinds already test lying, and the ActionChara branch stays unchanged.

RemoveObject runs ClearOccupy and then removes the object from the charas and updaters lists, with no guard. DungeonPopper probably hands over whatever a factory returned, and that can be a missing Unity object. So I return early on !obj, which uses Unity's null check and also catches destroyed objects. Tests should show that a block cannot enter a square holding a lying item, and that RemoveObject(null) is a no-op.